When an existing journal entry is edited, only the new date is checked against the fiscal period. An entry that already sits in a closed period can therefore be changed or moved out of it. Block that, and make the save all-or-nothing so a failure midway does not leave a half-rewritten entry.

Before anything else, the save method checks that the period is open for the incoming header's date. For an existing entry it then loads `entity`, rejects auto-generated entries, removes the `existingLines` and re-adds lines, and calls `SaveChanges`. The gap is that an update only validates the target date. It never validates the date the entry currently carries. So a fiscal user can take an entry from a closed period, give it a date in an open one, and rewrite it. I add a second `FiscalYearService.IsPeriodOpenForDate` call against `entity.EntryDate`, with the same message, placed right after the auto-generated guard. That way it runs before any lines are touched, and new entries skip it.

I also wrap the context work in `ctx.Database.BeginTransaction()` and commit after `SaveChanges`. The line rewrite then happens atomically: if a throw comes later, disposal rolls it back. It is worth confirming whether anything between the line removal and the final `SaveChanges` saves independently. Tests should cover two cases. First, editing an entry whose stored date is in a closed period throws, even when the new date is in an open one. Second, editing an open-period entry still succeeds.